Every generated wrapper invokes il2cpp_runtime_invoke, passing its exception slot by ref. The runtime binding now declares that parameter as out, so these call sites no longer compile. Across the whole generated surface, the wrappers should build against the current signature. That includes the nested helper classes in BsonArray, its own members, NetDropData, DropSendData, PkzipClassic and SteamLobbyForm's display classes. Behaviour must stay the same: native exceptions are still raised as managed ones.

Each wrapper declares IntPtr intPtr = default(IntPtr), calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (or IntPtr.Zero for statics) and the argument block, and passes intPtr by ref as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before reading any return value. The binding now takes that last parameter as out, and C# rejects ref at an out parameter. So the fix is mechanical: change ref intPtr to out intPtr at every call site, in the nested BsonArray helper (its constructor and the RawValues lambda), and likewise in the other generated classes.

I keep the default(IntPtr) initialisation as it is. It is harmless with out, and removing it would only add churn. Nothing else in these methods changes. Argument marshalling, the virtual-method lookup through il2cpp_object_get_virtual_method, unboxing and the exception check all stay where they are. The one semantic point is that out only obliges a managed callee to assign the slot, so it does not change what RaiseExceptionIfNecessary sees. Since other files not shown also change, I should search the whole generated tree for any remaining ref intPtr so the build is clean. A test should confirm that a wrapper whose native method throws still surfaces a managed exception, and that a normal call returns the expected value.